Description files (*.xcml) stored in subfolders of the description folder appear in the file list by bare file name only. Loading one of them then fails, because the folder path plus the bare name does not point to the file. Every listed file should load, wherever it sits below the folder.

At present, when DescriptionPath is set, I enumerate every *.xcml under it with SearchOption.AllDirectories and reduce each result to Path.GetFileName. The search reaches into subfolders, but the list only keeps the leaf names. LoadSelectedFileCommand probably joins the selected entry back onto DescriptionPath, so any file inside a subfolder resolves to a path that does not exist. Two files with the same name in different subfolders also show up as identical entries.

Rather than store absolute paths, which would clutter the list and break the join in LoadSelectedFileCommand, I switch the projection to Path.GetRelativePath(DescriptionPath, x). Top-level files still show as a bare name, and nested ones carry their subfolder prefix, so combining with the folder works again. I still need to check that LoadSelectedFileCommand really uses Path.Combine with DescriptionPath and does not strip the directory part. A test should place a file in a nested subfolder, confirm the list entry includes that subfolder, and confirm loading it succeeds. It should also confirm that same-named files in different subfolders are listed as distinct entries.